Several test classes each carry their own copy of a "panel is shown" check and a "relaunch the game" routine, and the copies differ in how many frames they wait. I want one shared version so relaunches behave the same everywhere. The checkpoint test should cover only what its name promises.

Right now ChestTests and SettingsTests each define a private Shown over Startup.Panel(...).activeSelf, and LevelTests defines an internal one. ChestTests and SettingsTests also each define a Relaunch, and the two work differently. ChestTests saves, resets the Host, re-registers Startup and Scenes, optionally sets NetworkTime.Offline, loads the scene and waits 2 frames. SettingsTests calls Launch.Start and waits 3 frames. The Vulkan test in SettingsTests repeats the reset sequence inline so it can set the graphics device, and it waits 5 frames. I plan to move both helpers into Launch. Relaunch will take an optional action that runs after the reset and before the scene loads, which covers both the offline case and the graphics-device case. With that in place the `using Example` imports look unnecessary and can go.

In EconomyTests, the checkpoint test also checks a full "RestartStart" reset. That makes it two tests in one, and it holds onto Collider references taken before a restart. Those references are probably stale if a restart reloads the scene. I'll narrow the test to the checkpoint behaviour and read the colliders fresh after Restart("RestartPoint"). Whether the full-restart case is covered elsewhere still needs a look.